Opening the taper panel resets the active taper command's curve type (and probably its direction) to the first enum value, so settings chosen earlier are lost. The curve type and direction combo boxes also do not show the command's actual values. Opening the panel when no taper command is active crashes it. The panel should open with its combos showing the command's current curve type and direction, leave the command unchanged until the user edits something, and open cleanly when no taper command exists.

In the constructor, LoadComboBoxes fills the curve type and direction combos and selects the first name of each enum. Setting SelectedItem fires SelectedIndexChanged. As the existing comment says, m_init is still false at that point, so the handler reads TaperMode and writes the first enum value into it. The direction combo probably does the same. InitControls then copies only the number box values, so the combos never show the command's real state. After that, the constructor casts TaperMode to BaseObject and subscribes to PropertyChanged without a null check. InitControls is written to tolerate having no taper command, but this subscription throws a NullReferenceException when TaperMode is null.

I will set m_init to true for the whole of LoadComboBoxes and clear it at the end. That way the initial selections are ignored by the handlers the same way InitControls already silences its own updates. I prefer this over detaching and reattaching the event handlers because the guard flag is already used for this purpose. Inside InitControls, while m_init is still true, I will set curveTypeCombo.SelectedIndex and directionCombo.SelectedIndex from the command's TaperCurveType and TaperDirection. I will also cast once to a local BaseObject and subscribe only if it is not null.

Using the enum value as an index assumes the combo items follow Enum.GetNames order and that IwTaperCurveType and IwTaperAxisToggle have contiguous values starting at zero. I still need to check those enums. A test should open the panel with a command whose curve type and direction are not the defaults, and assert that both combos show those values and the command is unchanged. A second test should construct the panel with no active taper command and expect no exception.